Saving or reading a value through WinRegistry opens a registry key on every call and never closes it. Each save or load therefore leaves a handle open, and these pile up over a play session. Each operation should release the key it opened once it is finished.

Today the setter hashes the key, encrypts the value and then calls SetValue directly on the result of softKey(true). GetStringValue does the same with softKey(false).GetValue. The RegistryKey that softKey returns is an IDisposable handle, and nothing disposes of it, so every call leaks a native handle until the finalizer runs. I could keep one cached key open on the instance, but that would tie the handle's lifetime to the MonoBehaviour and mix read-only and writable opens. Scoping each open with a using block is simpler and keeps every operation self-contained.

In the getter I declare key_value before the block and assign it inside. That way the existing null-or-empty check and the decryption still run on the value read, after the key has been released. Disposal also happens if SetValue or GetValue throws. I probably need to check whether softKey can return null when the subkey is missing: a null handle would throw inside the using block, just as the unwrapped call did before. Other registry accessors elsewhere probably need the same treatment. A test should write a value, read it back, and confirm that a missing entry still comes back as null.